A player's A/B test cohort changes between launches. Each launch records it again, so a player who starts on the default cohort before remote config finishes can move to a different cohort on a later launch. Asking for the player's test group also returns nothing. The cohort should be decided once, on the first install, stay fixed after that, and be readable, so that test results are not mixed.

Right now Awake writes PlayerPrefAbTestGroup on every launch. It stores currentRemoteCohort if ABTestHandlerSO.remoteConfigDone is true, and AAABTests.DEFAULT_COHORT if not. So a player's stored group depends on launch timing and can switch between the default and the remote cohort from one session to the next. GetPlayerTestGroup returns null, so nothing can read the stored group anyway. The same Awake already has a _firstTimeUser flag and uses it to write the install date only once. I'll guard the cohort write with that same flag instead of adding another "has key" check, so the install date and the cohort are both set on the first launch and nowhere else.

One edge case stays as it is: if remote config has not finished on that first launch, the player keeps the default cohort for good. That is what the task asks for. GetPlayerTestGroup will read back the stored PlayerPrefs string. Tests should check two things. First, a restart with a different remote cohort does not change the stored value. Second, GetPlayerTestGroup returns the cohort written on the first launch. Any callers that treated null as meaning "no group" probably need a look.